The public field `clor` on the ID lookup form has a name that says nothing about its purpose. It holds the selection count that makes `timer1_Tick` stop the timer. It starts at 1, a mode change in `comboBox2` sets it back to 1, and a selection change in `listBox1` sets it to 0. Anyone reading the tick handler has to hunt down every write before they understand the early return. I want the field to have a name that describes what it does, and the comments that mention it should match. Behaviour should stay exactly as it is.

Right now `clor` starts at 1. In `timer1_Tick`, the two single-selection branches compare `listBox1.SelectedItems.Count` against it. When they match, the timer is disabled and the handler returns before setting `pictureBox1.Image` from `imageList2` or `imageList3`. `listBox1_SelectedIndexChanged` turns the timer on and sets the value to 0 when `comboBox2.SelectedIndex` is 1 or 2. `comboBox2_SelectedIndexChanged` sets it back to 1. So the value really is "the selection count at which the timer stops", and the name `clor` hides that. The doc comment above the field already says this in words. The name should say it too.

I'm calling it `stopCount`. It remains a public int field with the same initial value, and every assignment and comparison is unchanged. I thought about a bool such as "holdTimer", since only 0 and 1 are ever assigned. But that would change the comparison logic in the tick handler, and this is meant to be a pure rename. The field is public, so other code could in principle reference it. That needs a look across the project before I rename it. I expect the form is the only user, but I'm not certain. The comments in the tick handler and on `comboBox2_SelectedIndexChanged` mention the old name, so I'll update them in the same change to keep them accurate.

There are no edge cases here beyond keeping behaviour identical. A check should confirm a few things. After a mode change, the first tick with one entry selected stops the timer without drawing. After a selection change, each tick with a single selection draws the image and updates `label5` with the ID. The project should still build once no references to the old name remain.